Restore-database links currently go nowhere. The app has no route for them, so an "open restore database with id" link is not followed. Developers and testers need these links to open the developer tool's restore screen with the given id. It should only work in builds whose config allows it, because it is a developer tool.

RestoreDatabaseViewModel lives with the developer tools. MvvmCross navigation currently has no URL route that reaches it. Facades are getting assembly-level MvxNavigation routes that share one pattern: the same schemes and hosts, then a path. I'll declare the restore route here the same way. Its path is restoredatabase, with an optional trailing slash, then a required id query parameter captured as a named group "id". A link with no id, or with anything after the id, should not match.

A regex alone would make this tool reachable in every build. So the navigation service needs a gate. It should override TryGetRoute and reject a match on RestoreDatabaseViewModel unless IAppConfig.EnableDatabaseRestoreDeepLink is on. I'll add a comment by the attribute that points to that gate.

Tests should pin down three things. A matching URL with the flag off is not followed. The same URL with the flag on opens the view model with its id. A URL without an id does not match.